When the page is loaded while it or its parent is hidden, it fills and reads the wrong fields. In fresh-water-station mode, the cold-water temperature goes into the wrong text box and the fresh-water inputs are not read back. The total-storage radio buttons are also not updated. The page shows the right data only if it happens to be visible at the moment data is displayed or collected. Displaying and collecting data should give the same result whether or not the page is on screen at that moment.

Right now DisplayData and the collection method pick their branch from the controls' Visible property. They check GRP_Frischwasserstation.Visible to choose between the fresh-water-station fields and the regular storage fields. They check GRP_Gesamtbevorratung.Visible to decide whether to update the RB_GesBV radio buttons. The existing comment already says Visible reports the effective state, and it is false while the page or any parent is hidden. So if the presenter pushes data before the tab is shown, both checks see false. The kaltwasser value lands in the wrong box, and the matching read in the collection method skips the Friwa temperatures. The two halves stay consistent with each other, but both follow the wrong branch.

For the station mode, the question really is "is this a fresh-water station", not "is the group on screen". The presenter already exposes this as IstFriwa, so I'll branch on _presenter.IstFriwa in both DisplayData and the collection code. That keeps the two branches in step, which the existing comment demands. Tracking our own flag for GRP_Frischwasserstation would duplicate state the presenter owns. I'll still check whatever drives that group's visibility, probably EnableGroupboxes, and make sure it uses IstFriwa too.

GesamtbevorratungVisible is a set-only property fed by the presenter, and nothing is derived that I could ask instead. So I'll add a backing field, _gesamtbevorratungVisible, that records the requested visibility, and test that instead of the control. The initialization path sets both the field and the control to false, so they start out agreeing. The simplified-mode handler currently computes the new visibility as the control's Visible && !normalverteilungVereinfacht. That has the same flaw: with the page hidden, it would wipe the group's visibility even when not in simplified mode. I'll compute it from the field instead, store it back, and apply it to the control. That keeps the documented behaviour, where the group can only be hidden here and the presenter must set it again after leaving simplified mode. It also stops a hidden parent from silently clearing it.

Edge cases: the presenter's IstFriwa has to be valid by the time DisplayData or the collection method runs. If _presenter can be null at that point this would throw, so I need to check the construction order. The RB_GesBV branch still copies GRP_Gesamtbevorratung.Enabled. Enabled doesn't have the same parent-hidden problem in the same way, but it is worth a glance.

A test should create the view without showing it, set the presenter to Friwa mode, call DisplayData, and assert that TXT_Friwa_Kaltwassertemperatur holds the value. Then it should collect the data and confirm the Friwa temperatures round-trip. A second test should set GesamtbevorratungVisible to true on a hidden page, toggle simplified mode off, and check that the flag survives and the radio buttons get their Enabled state.